The channel item page's code-behind has several misleading or misspelled names, which makes it harder to read and maintain. The operations panel field is spelled "pnlOperaions". The array of metadata IDs split from the checked rows is called "objIds1", with a trailing comment explaining what it holds. The metadata DAO in the search path is called "muduleDao". Please give these clear, correctly spelled names that say what they hold. Nothing a user sees or does should change. This is part of a wider naming tidy-up across the admin pages.

The page has three naming problems. The protected Panel field pnlOperaions is a typo for "operations". Both CommandHandler and the search routine declare a String[] named objIds1. That array is the comma-split form of objIds and holds metadata IDs, and one of the two declarations carries a "//metaDataIDs" comment to say so. The DAO in the search routine is a MetaDataDao named muduleDao, which looks like a misspelling of "module" and says nothing about its type. All three names make a reader stop and work out what they are.

I'll rename the array to metaDataIds in both methods. In CommandHandler it is filled from objIds after the trailing comma is trimmed. It is then iterated for DELETE, passed to dao.GetMetaData for EXPORT, and iterated again in the default branch that builds the opUserName sorted list. In the search routine it is built from each row's MetaDataID and stored in Session. With the new name, the comment in CommandHandler no longer adds anything, so I'll drop it. The DAO becomes metaDataDao to match its type. pnlOperations is the only use of the panel in the method that adds the disabled, checked node checkboxes, and I'll rename that use along with the field.

I'll leave objIds as it is. It really is a comma-joined string of IDs, and the search routine already has a "//metadataID" comment on it, so renaming it adds little. I'm also not rewriting the concatenate-then-split logic into something tidier. That would change behaviour, even if only slightly, and this pass should be about names only. The Session key "MetaDataIDs" must stay exactly as it is. Only the local that feeds it is renamed, and other pages probably read that key.

The main risk is the panel. A protected control field in code-behind is bound by its ID in the page markup. Renaming the field without renaming the control's ID in the markup would leave pnlOperations null at runtime, and the page would fail when it adds checkboxes. So the markup for this page has to change at the same time, and I still need to check for any other reference to the old ID, such as script or styles. The array and DAO names are locals, so the compiler will catch any use I miss. The same kind of cleanup is happening on the field definition and metadata edit pages, and their control renames, such as lblIfMulti and btnNew, need the same markup check.

Behaviour should be identical afterwards, so the checks are regression checks. The project must build. The page must load and show the disabled, checked node checkboxes in the operations panel. Delete, export and the process-step commands must still act on exactly the selected rows. The search must still put the same array of IDs into Session["MetaDataIDs"].